When a budget request (solicitud) has a high ID number, rejecting it or sending it for authorization fails with an overflow error, so the request cannot be processed. Both actions need to work for any request ID the database holds, not only small ones, so that older installations with many requests keep working.

In tsmiRechazar_Click and in the handler that opens frmRequiereAutorizacion, the request ID in solicitudConsultar goes through Convert.ToInt16. That caps it at 32767. Once the MovSolicitud IDs pass that value, the conversion throws OverflowException. The UPDATE that sets Estatus to 'RECHAZADA' never runs, and the authorization form never opens. The ID column is probably a regular int, so a 16-bit conversion is simply too narrow. I'll use Convert.ToInt32 in both places, which matches the usual SQL int range. I'm not moving to Int64, because the frmRequiereAutorizacion constructor probably takes an int. That still needs a look, since passing the wider value depends on that parameter accepting it.

Other code in the project may still narrow IDs to Int16 the same way, for example in frmRequiereAutorizacion or in other forms that handle MovSolicitud. Those should be searched too. A test should reject, and then send for authorization, a request whose ID is above 32767. It should confirm that the status update lands on the right row and that the authorization form receives the full ID.